Three user settings do not survive. Registry values saved with SaveAppRegistry are packed up but never reach the server, so server-side settings such as the home page's "don't auto-show" are lost. The reminder sound picked in Options is not the one reminders play, because the sound lookup reads a different place from where Options saves it, and choosing no sound is not honoured. The home page always opens with its default splitter position instead of the one the user left it at. Each of these should round-trip, and each should be covered by a test.

In MesaApi's registry save, the code builds csvParams from the pending key/value changes and short-circuits with an empty string when there is nothing to send. When there is something to send, it still returns an empty string without building any request. The server's registry handler is never called, so every change made through RegistrySetKeyValue disappears. The fix is to build a Set request with RequestMethodId.Set_ServerRegistryKeyValue, put the whole csvParams string in parameter 0, and send it. That is one request per save, not one per key, because the CSV is already shaped as a batch of entries like "DefaultHomePage,DontAutoShow,True;". I keep the empty-string return, so callers see no change in contract.

GetReminderSoundPath reads a "Reminders"/"Sound" value and falls back to CBReminder.wav when that value is missing or the file does not exist. Options, though, probably saves the choice the way Windows sound events do: the .Current value of the CBReminder event under AppEvents\Schemes\Apps\Torlaro, plus a label under AppEvents\EventLabels\CBReminder. The test's cleanup deletes both keys. The two sides never meet. I could make Options write the old value too, but the AppEvents scheme is the one Windows' own sound settings understand, so reading .Current is better. An empty string there has to mean "no sound". So the lookup returns any string it finds, including the empty one, and uses the bundled wav only when the value is absent. That drops the File.Exists check. Whether the player copes with a chosen file that has since been deleted still needs a look.

For the home page, ShowHomePage creates the form, sets MainForm and MdiParent, and shows it, but nothing restores the saved splitter. I call homePage.SetSplitterPosition() after Show rather than earlier. A SplitterDistance set before the MDI child is laid out probably gets overridden when it is sized into the parent, so it has to be applied once the form has its real size.

The tests live beside the existing ones and need a few extra usings: System.IO, System.Runtime.Serialization and Microsoft.Win32. For the registry batch, a RecordingServer-signed-in MesaApiUi sets one key and saves. The test asserts exactly one request went out with the expected CSV in parameter 0. It then hands that request to TorlaroServerTranslator.BasicWork_Set on an uninitialized translator whose torlaroServerData field is an uninitialized TorlaroServerData. The handler should accept the request and get as far as the database, shown by the "Torlaro DAL has no connection string." error. That proves the request shape matches what the handler expects without needing a real database.

The sound test opens ConfigurationForm and puts a lowercased temp path into ultraCboReminderSound as Browse would. I lowercase it so that any case normalisation on the save side cannot make the comparison fail. The test then invokes the private SaveReminderSound and asserts that GetReminderSoundPath returns the same path. The finally block removes both AppEvents keys so the developer's machine is left clean.

The splitter test is the heaviest. It stores Splitter = 200 under the HomePage user registry and borrows a RecordingServer session's cbTransport and sessionId for AppMain.mesaApiUi. It swaps the static _requestManager for a REST stub whose every response is true, so rights checks pass. It then opens FenriNor, shows the home page, and asserts that splitContainer1's SplitterDistance is 200. FenriNor.ExitingApp is set so the window can close. The finally block restores the transport, session, REST manager and flag, and deletes Software\Torlaro\HomePage, because this static state would otherwise leak into other tests.